The test suite carries two identical copies of the same polling helper. It repeatedly checks a condition, sleeps briefly between tries, and gives up after a timeout. One copy lives in this test class and the other in the monitor tests. Any future fix to timing or polling would have to be made twice, and the two copies could drift apart. I want a single shared version of that helper used by both test classes. The tests should keep checking exactly the same things with the same timeouts, and their behaviour should not change.

This test class defines a private static WaitFor(Func<bool>, int ms = 5000). It starts a Stopwatch, polls the condition, sleeps 100 ms between checks, and returns false once the elapsed time passes the limit. The MonitorTests class has a WaitFor with the same signature and the same default. Its body starts the same way, with a Stopwatch and a loop on !done(), and is probably otherwise the same. The duplication is the whole problem. Nothing is broken today, but there are two places to maintain.

I keep the copy in MonitorTests and widen it from private static to internal static. The tests here then call MonitorTests.WaitFor. I could instead move the helper into a new shared utility class, which would read more neutrally. But that adds a file for one short method. Pointing at the existing class is the smallest step that removes the copy. internal is enough because both classes sit in the ClientShell.Tests namespace and are probably in the same assembly. public would expose the helper further than it needs to go.

The call sites need care with their arguments. Three calls rely on the default timeout: the NoDrives value of 0 after the command-line login, the home-drive mask 1 << 7, and the share drives P and S being cleared after Stop. Those must keep using the 5000 ms default, which the MonitorTests version also has. The save-count wait passes 25000 explicitly and must keep passing it. The failure messages passed as the second argument to Assert.True stay attached. These include run.Output, "home drive H not hidden" and "share drives left". One possible confusion is that Run also has an instance method WaitFor taking a string, as in good.WaitFor("[client] stopped"). The static helper always has to be qualified with MonitorTests, so the two cannot be mixed up at the call sites. I should also check whether Stopwatch and Thread are still used elsewhere in this file before I touch any using directives. Leaving them in place does no harm.

No new test is needed. This is a refactor of test code. The proof is that the existing tests compile against the shared helper and pass as before, with the same timeouts and the same assertion messages.